The year-end procedure that carries the old accounts onto the new ones moves several cost-distribution tables, but it never brings over the previous year's distribution of additional events. After the procedure runs, the new events table stays empty, and users have to re-enter that distribution by hand. The procedure should copy the old year's additional-events distribution into the new table, as it already does for the other distributions.

The procedure's constructor provides and runs its subtasks one after another: StanKosz, RozKosz and RozKoszK, and it drops executionControl from FormStack at the end. Each subtask is also kept in a public field so that Terminate and CloseForm can reach it with a null check. Nothing moves the old additional-events rows, which live in TableRozKoszDodZd_1, into TableRozKoszDodZd. That is why the new table comes out empty. I'm adding a RozKDod subtask shaped like the others. It gets a public TaskRozKDod field, it is provided and run right after RozKoszK and before FormStack.Stack.Remove, and it gets null-guarded calls in both Terminate and CloseForm. I'm copying the existing pattern on purpose so that shutdown and close behave the same for every subtask. Leaving it out of either method would leave a form or task hanging.

RozKDod itself still has to be written to go with its Przepisanie_1 grid over the two tables, and it probably needs the same vRok filtering as its siblings. The test should create and clear both event tables under test sources. It should insert one old row (2024, month 5, KRST 493, NrInw "C3"), set vRok to 2024, and run RozKDod directly. Then it should assert that exactly one row reaches the new table, with month 5 and NrInw "C3".